Battle buff sounds never play. They get no audio source because the end marker of the audio type enum collides with AS_BattleBuff. Also, a sound whose clip changes on a reused source is scaled and gated by the music volume instead of the sound volume. Every type should get a source, and all sound-effect paths should follow the sound volume setting.

The enum pins AudioTypeValue to 5, the same value as AS_BattleBuff. Loops that create sources stop below AudioTypeValue, so AS_BattleBuff never gets one. The doc comment even admits this. Bumping the literal to 6 would work, but it would break again the next time someone adds a type. Dropping the explicit value lets AudioTypeValue follow the last real entry automatically, so the sentinel stays one past the end. Anything that stores or serializes AudioTypeValue as a number probably needs a look, since its value moves up by one.

In the play path, the branch that swaps in a new clip multiplies m_volume by m_bgmVolumeScale and only calls Play when m_bgmVolumeScale > 0. The same-clip branch above it uses the sound scale. Both the multiplier and the gate should use m_soundVolumeScale, so muting music no longer silences new sound clips. A test should check that a battle buff sound gets a source and plays. It should also play a different clip on a reused source with the BGM scale at zero and the sound scale above zero, and confirm it plays at the sound-scaled volume.